When a payment file on the inbound share can't be parsed, including one with just a single malformed line, the reader writes its outbox copy and then deletes it from the share, leaving only a warning. The bad file should stay on the share, marked as an error, so someone can inspect and fix it instead of losing it.

Today, GetPaymentsFromData returns an empty list when any line is bad. When lstTemp.Count is zero, the reader calls WriteDataToOutBox with the data and file name and then calls File.Delete on FileandDrive. A second path further down does the same write-then-delete. The only copy left is the outbox one, and the original file is gone from the share. I'll replace both deletes with File.Move to FileandDrive plus cError, so the file stays where it was under an .ERROR suffix. That keeps the failure visible on the share. It also stops a rerun from picking the file up again, since the name no longer ends the same way. That is probably why this is a rename and not a plain leave-in-place, though the listing filter still needs a look.

Both moves sit inside the existing try blocks, so a failed rename, for example because a .ERROR file with that name already exists, lands in the same catch as a failed delete did. That collision case is worth checking. I'll update the comment above the branch to describe the rename. The test should feed one valid line followed by a malformed one, then assert that GetPaymentRecords returns nothing and that recv.txt.ERROR exists under the in folder.